On rotated pages, or when a combo box's orientation is set to 90 or 270 degrees, the widget's appearance box does not match its /Rect. The box needs to be turned so that each widget draws inside its rectangle; otherwise the drawn field is stretched or misplaced until a viewer regenerates it.

In the combo box code, two places build a TextField to produce an appearance. In SetAppearance, the TextField takes rect directly, and rect is as it appears on the rotated page. When another widget is added, the kid is built from the /Rect array and gets Rotation = angle. But /Rect is in the page's unrotated space, while the appearance's bounding box is the box before the rotation. So for any quarter turn, meaning angle % 180 != 0, width and height are swapped. I plan to rotate the rectangle in both places when the turn is a quarter, and leave it unchanged for 0 or 180 degrees. In SetAppearance I base the check on Metadata.Orientation.

The text box code gets the same correction. There, SetFieldAppearance receives the rotation and compares it with the page rotation. A test should cover two cases: several widgets added on a page rotated 90 degrees, and a single field with Degrees90 on a plain page. For each widget, it should check that the appearance Matrix turns by /MK /R and that the BBox, turned the same way, has the same size as /Rect.